User-entered values like display names, login names and email addresses are shown in the employee grid and on other time-off pages exactly as stored. A name containing characters such as <, > or & gets read as markup instead of showing as literal text. Every page should display these values as plain text, exactly as typed.

The grid's item-bound handler sets cell 0 from allDisplayName[employeeDetail.UserName] and cell 4 from GetDisplayName(employeeDetail.ReportingToUserName). Both strings go straight into Cell.Text, which renders as raw HTML. So any markup characters in a user's name end up as markup in the page. Cells 2 and 3 hold LoginName and EmailID. They probably come from bound columns, and I should check whether those columns encode. Rather than rely on column settings, I set both cells here with Server.HtmlEncode too.

I encode at the point of assignment, not inside GetDisplayName or the allDisplayName lookup. Those values are probably also used in non-HTML contexts, and some callers append trusted markup after the name, such as DisabledText. In those spots only the name part is wrapped. The date cell is formatted locally and stays as is. The same wrapping is needed on the other pages that assign names to label and hyperlink Text, including the NoSelfApproval message and the header's full name. A test should create a user whose name contains "<b>&" and confirm that every one of these places shows it literally.